The member names on the layer and map-node interfaces in SoldeVik.TelroDor.Internal no longer describe what the members hold, and they are out of step with the code that consumes them. The group flag carries a stray numeric suffix. The position interface speaks of X/Y offsets where callers now work with a scale range. Several properties on the feature, data, root and spatial layer interfaces have names that read as a different concept. The contracts should be renamed so the names match their meaning and the resolver code built on them. Reading that code is misleading until they are.

Today IMapNode exposes IsGroup2 and Children. IOffsetPosition exposes OffsetX, OffsetY, MoveX and MoveY. The other interfaces have their own members: DisplayPath on the path-bearing interface, TableResult on IFeatureLayer, HasFeatures on IFeatureDataLayer, RasterCollection on IMapRoot and SpatialRef on ISpatialLayer. All of these are plain read-only properties or single-argument tasks. The fix is a naming fix and no types change: every property keeps its type, including IValueAsync<IHasGeometryType>, IAwaitableQuery<IRasterLayer> and IValueAsync<ISpatialReference>, and the inheritance lists stay exactly as they are.

The problem is that the names have drifted from the meaning the surrounding code gives them. The resolver side is being reworked in the same pass. Its GetDataSourceDescriptor overloads become LoadAsync, it unwraps content through EnvelopeExtractor.Unwrap, and it builds distinct source objects per layer kind. Leaving the interface names as they are would keep the confusing vocabulary right where those new call sites read them. So I rename the members in place. I do not add new members alongside the old ones and forward between them. These interfaces are internal or consumed inside the project, so a dual surface would only prolong the ambiguity.

Concretely, the offset pair becomes MinScale and MaxScale, and MoveY becomes SetMaxScale. I keep MoveX as it is, and I want a second look at that: it leaves one "move" method next to scale-named properties. The parameter of SetMaxScale is still called offset, which is probably worth renaming too. Elsewhere, IsGroup2 becomes IsGroup and Children becomes ChildMembers. DisplayPath becomes Uri next to the unchanged MapPath, which the resolver still reads. TableResult becomes RasterInfo, HasFeatures becomes HasLabels, RasterCollection becomes TableCollection, and SpatialRef becomes SpatialReferenceSource. Some of these swap words like table, raster and feature. I need to be sure each new name reflects what the implementing class really returns, not just a relabelling.

Everything that implements or calls these interfaces has to follow. That means every concrete layer, map root and node class, plus any binding or reflection that looks members up by string name, which the compiler will not catch. I also need to review the callers of the old offset and scale members for sign or unit assumptions the new names now imply.

Tests should pin down that a group node still reports true for IsGroup and that its ChildMembers enumerates the same children as before. SetMaxScale should update MaxScale and leave MinScale alone. RasterInfo, TableCollection and SpatialReferenceSource should return the same underlying objects the old properties did. The resolver paths that consume these interfaces should still produce a source for each layer kind.